Enemy and boss scripts reach shared services through a scattered set of Global accessors, with several names for the same job (Stage, pPlayerMan, Utils, obj, GetPacker, Show, Spawn, PoolManager). Consolidate each service under one consistent name so callers agree and the code is easier to follow.

Right now EnemyBehavior gets its play-area bounds from Global.Stage.GetBound(), checks Global.Utils.OutOfBound in Update to destroy itself, and spawns its death particle through Global.Show.ParticleSpawn. Other scripts do the same jobs through different names. BossAttackBehavior uses Global.pPlayerMan.GetBound and Global.GetPacker.OutOfBound, and BossMoveGatlingShotSkill uses Global.obj for the same helpers. Spawning goes through Show, Spawn or PoolManager depending on the file. The consolidation settles on three roles: Global.Bound for stage bounds, Global.Util for helpers such as OutOfBound and GetChild, and Global.PrefabMgr for every spawn and despawn call.

In this file I only point the three call sites at the new accessors. The method names and arguments stay the same, so the ±300 bound padding, the Destroy check and the EffectTransform handling do not change. The risk is that an old alias is still referenced somewhere else, so a project-wide search for the old names is needed. A test should confirm that an enemy still destroys itself once it leaves the padded bounds and that its death effect still spawns.